When a cell in the custom grid column goes into edit mode, it should show a text box holding the cell's current text, for example "Row2, Column3". The edit element needs to reflect the item's value so that editing starts from what the user sees. A column that is not bound to anything should still produce plain, empty display and edit elements without failing.

CustomColumn builds its display element as a TextBlock and its edit element as a TextBox. The existing tests only cover styles: rows[3] gets the shared style and rows[1] has none. Nothing yet checks what a cell holds once BeginEdit is called. I want the edit element's TextBox to show the same text the TextBlock shows for that item. I'll do this the same way the display element gets its text, probably through the column's binding. That keeps display and edit in step and avoids reading item properties by hand.

The edge case is a fresh CustomColumn with no binding, used directly with a null cell. Both CreateCellElement and CreateCellEditElement have to return their element with Text left null rather than throw. The test pins both cases: it calls BeginEdit on the cell at row 1, column 2 and expects "Row2, Column3" in the TextBox, and it calls the factory methods directly on an unbound column and expects null Text.